The wait dialog that shows command progress can crash. If a progress notification or a command result arrives around the moment the user closes the window, the addin can throw a NullReferenceException or report an inconsistent result. Progress updates and results that race with closing the window should be handled quietly, and the dialog state should stay consistent, so long-running commands never crash the host.

Today the window's closing handler sets waitView to null and resets result without taking syncObj. SetCommandStatusResult guards the result fields with a separate lock, syncObjResult, and then calls waitView.SetCommandResult outside any lock, so a close that lands between those two steps dereferences null. UpdateProgressStatus calls waitView.UpdateFileStatus with no lock and no null check at all. The unlocked reset on close also means that the reset of result on close and the "first nonzero result wins" check in SetCommandStatusResult are not atomic with each other. So a late result can slip in after the reset, or the reset can wipe a result that was just recorded.

I am putting all of this state under the one lock, syncObj, which CloseDialog probably already uses. The closing handler takes it while clearing waitView and result. SetCommandStatusResult takes it, and it forwards to the view inside the lock, and only when waitView is non-null. UpdateProgressStatus takes it too and drops a notification that arrives after the view has closed. Keeping the forward inside the lock costs some contention, but it closes the null window, and a null check alone would not do that. The view calls now run while syncObj is held. I still need to check that those calls do not marshal synchronously to a UI thread that could be waiting on syncObj, because that would deadlock. syncObjResult probably has no remaining users. A test should close the view and then send a progress notification and a result, and expect no exception, and expect a result sent after close to be recorded while reaching no view.